Looking up races crashes with a null reference error when the race cache has nothing to return. Asking for active races or a race by name should then give an empty result or no match, so callers keep working.

Both the active-races helper and GetRace loop directly over whatever GetCachedRaces returns. When that call yields null, probably because the cache is not filled yet or the connection could not fetch races, the foreach throws before any race is examined. In the first method the loop feeds the activeRaces list built from races filtered by isActive. In GetRace it looks for a name matching itemStr, ignoring case. A null from the cache should instead just mean there are no races.

I could change GetCachedRaces itself to never return null, but other callers may depend on its current behaviour, and I haven't checked them. Guarding at these two loops with a fallback to an empty list keeps the fix local. With no races, the active-races method then has nothing to add, and GetRace takes the no-match path, whatever that is after the loop. Tests should cover a null cache for both methods, and a non-null list to confirm that filtering and case-insensitive matching behave as before.